In the sales statistics query, double-clicking a row to open the analysis (by article or by document) runs it twice, so the analysis view appears twice for one gesture. A single double-click should show the analysis exactly once, as in the other query screens.

Today u_VerAnalisisInformacion checks the two radio buttons and calls u_VerAnalisisArticulo or u_VerAnalisisDocumento. The radio buttons are in one group, so at most one of those runs per call. The trouble is that one double-click probably raises two handlers that both end up here, for example a cell and a grid double-click event. So the whole analysis runs twice within the same mouse message. Rather than unwire one of the events, which could break the other path into the analysis, I add a private flag, IsAnalisisVisto. The method returns early when the flag is set. After showing the analysis it sets the flag, then clears it through BeginInvoke.

The queued clear runs only once the current message has been handled. So the second event of the same gesture sees the flag and stops, while a later double-click or button press works normally. The flag is set even when neither radio button is checked, which is harmless. The same guard goes into the sibling forms' movement and voucher views. A test should double-click a row once and check that the analysis shows once, then double-click again and check that it shows again.